When I rearrange the columns in the charge entry message rule list, for example by dragging the Facility column next to the first column, and then close and reopen the list inside the program's main window, my column order is gone. The list should come back with the layout I left it in, so users don't have to rearrange it every time they open the screen.

Today the presenter saves the column layout in OnViewClosed by writing View.SerializeColumnLayout() to the "ListCols" user setting, just before it unlocks the screen lock and clears Instance. When the list runs as a child of the MDI host, that save probably comes too late. By then the ListView is likely being torn down, so the serialized DisplayIndex values no longer match what the user arranged. The existing test opens the list without a host, which is probably why it never catches this. I'll move the save into the closing path that returns true, after OrigData is updated and while the view is still intact. The unlock and the clearing of Instance stay in OnViewClosed.

The test should run under the same conditions as the program. It will show a Form with IsMdiContainer = true before opening the list. It then moves the "Facility" column to DisplayIndex 1 after saving a rule, closes the list, and reopens it. It should assert that Facility is still at display index 1, and also keep the existing checks that no messages appeared, the lock was released, and the saved rule's items are listed.